In the server IrDA parameters wrapper, the NineWire getter and setter call native entry points with opaque names, hyl and hyk. Nobody can tell from a call site what they do. The calls should read clearly as the server IrDA params' NineWire get and set, and behaviour should stay the same.

Today dorleviaServerIrDAParams.NineWire casts m_pParams to CwclCustomIrDAParams* and calls Module1.hyl to read a bool and Module1.hyk to write one. The U1 marshalling is on both accessors. The names carry no meaning. The same cleanup is going on across the other wrappers: the Bluetooth server params and the PBAP client are moving to names that say which class and which accessor. So I'm renaming these two entry points to dorleviaServerIrDAParams_GetNineWire and dorleviaServerIrDAParams_SetNineWire, matching the pattern used elsewhere.

The arguments, the base-pointer cast and the marshalling attributes stay exactly as they are. Only the callee names change. The matching declarations on Module1 have to be renamed too, and any other callers of hyl or hyk probably need updating; I still need to check whether other IrDA wrappers share them. The build is the main check. A round-trip test that sets NineWire and reads it back should pin down that behaviour is unchanged.